Code that depends on the DSP cannot tell when the boot code is reset. After a reset it only sees the registered boot callbacks run again. I need a notification that fires on every reset and comes before the boot callbacks rerun, so dependents can drop stale state first.

Today `Reset()` saves `BootedModuleId` and clears it so that `Boot` runs even for the same group. It then boots the old group again, which replays the `RegisterDspBooted` callbacks in priority order. The test already shows "high", "low" running twice. Nothing in that sequence marks the second run as a reset rather than an ordinary boot. I am adding a `DspReset` event and raising it as the first statement of `Reset()`. Firing it after the reboot would be too late, because subscribers need to clear their state before the boot callbacks act on it. I am also keeping it separate from the priority-based boot registration, because a reset is a different lifecycle point, not just another boot.

The event is raised directly. I still need to check how it is declared so that a reset with no subscribers does not fail. The test subscribes with `+=`, then boots OAE and resets. It should pin the exact order "high", "low", "reset", "high", "low". It should also confirm that `BootedModuleId` is still OAE and that `MaximalClickLevel` is still 2500, so the notification does not disturb the reboot.